Test dialogs are left alive after each test: a pending auto-answer timer that never fires keeps running until the next test opens a database, and answered modal forms are never disposed. Each test class should clean up its own leftovers when it ends, so one test cannot leak into the next.

Right now TestDb keeps a list of Timers and disposes them at the start of Open, so cleanup belongs to the next test rather than the one that made the mess. A timer armed for a dialog that never appears stays live through the rest of its own test and into teardown. When the timer does find a new modal, visible form, it disposes itself and hands the form to the answer callback. After that nothing disposes the form. Windows then pile up across the run.

I'll widen the list to IDisposable. I'll add each answered form to it, and move the disposal into a Done method that each test class calls from Dispose. StartTests has no Dispose today, so it has to implement IDisposable. The others call Done before disposing their main window or form. Disposing an already-disposed timer or a closed form should be harmless. A test should show that an unused answer does not fire after its test ends.